Calling ShowChildUI for a child screen that is already open under the current UI creates a second copy of it, so screens stack up as duplicates. Asking for the same child screen again should hand back the existing one instead of creating another.

Right now ShowChildUI always calls Create under Current() and passes the new script to onCreated. Nothing checks whether that prefab already has an instance under the parent, so every repeat request creates another copy. The straightforward fix is to look through Current()'s direct children first. I want a child whose name equals the prefab string and that carries a T component. If there is one, I return it and only fall back to Create when there is none. Matching on name alone would be weak, so requiring the component guards against an unrelated object with the same name.

Edge cases matter here. This only works if Create names the instance after the prefab argument. If it keeps Unity's "(Clone)" suffix, or if prefab is a path with folders, the lookup never matches, so I need to check Create. Only direct children are searched. The existing instance's active state is left as it is.

onCreated now also runs on a reused instance, so callers that assume a fresh object need a look. A test should call ShowChildUI twice with the same prefab and check that the parent has one such child and that both callbacks get the same script.